Across the data-contract classes in the AppDataContract namespace, the `case` labels in the attribute lookup switches wrap their enum constants in redundant parentheses, for example `case (AttributeEnum.xmlAttributeAttributeType):`. This is noisy and inconsistent with ordinary C# style. Style analyzers and reviewers flag it, and it makes it look as if the label is a computed expression rather than a plain constant. I want every such label in these classes written as a bare enum constant. Behaviour must stay exactly the same: the same attribute objects come back for the same field ids and enum values.

In this file there are two kinds of lookup. One is the per-field lookup that switches on `fieldId` (for example 16469680, 127433, 78603, 10137394, 3522646) and then on `attributeName`. The other is `getClassAttribute`, which switches on `attributeName` alone. Every `attributeName` case label in both places is written as a parenthesized enum member. In the per-field lookup, `AttributeEnum.xmlAttributeAttributeType` yields a new `XmlAttributeAttribute` and `AttributeEnum.imwsDataMemberAttributeType` yields a new `IMWSDataMember`; anything else returns null. In `getClassAttribute`, `imwsDataContractAttributeType`, `serializableAttributeType` and `xmlRootAttributeType` map to `IMWSDataContract`, `SerializableAttribute` and an `XmlRootAttribute` named "App_SensitiveProps". Nothing here is broken. The parentheses are just redundant around a constant expression, and the C# compiler treats `case (X):` and `case X:` identically.

The fix is to drop the parentheses and keep everything else as it is. That includes the case ordering, the nested switch structure, the `default: return null` arms and the object initializer on the `XmlRootAttribute`. I could restructure the repetitive nested switches into a table or a shared helper, since each field id maps the same two enum values to the same two attribute types. That would be a behavioural refactor across many generated-looking classes, though, and it is not what is being asked. A purely syntactic edit keeps the risk near zero.

The same pattern exists in sibling classes in the namespace. Some use a different enum naming (`XmlManagedMsgIMWSDataContract`, `SystemSerializableAttribute`, `SystemXmlSerializationXmlRootAttribute`) and tab indentation, and some put the null return after the switch instead of in a `default`. Those get the same treatment while their own shapes stay as they are. Existing comments, like the one explaining that any other attribute kind is reported as absent, stay in place. There are probably more files with this pattern, so I should search the project for `case (AttributeEnum.` and confirm that none remain afterward. I also need to check that no case label depends on the parentheses for anything, such as a cast or a pattern. All the ones I know of are simple member accesses.

Because the compiled output should be identical, the main check is that the project builds. A light regression test could call `getClassAttribute` on an instance of this class for each handled enum value, plus one unhandled value expecting null. It could also call the field lookup for each listed field id with both attribute kinds. That would pin down the returned types and the "App_SensitiveProps" root element name, so any accidental edit to a return line while touching the labels gets caught.